Three things go wrong at startup. Add-on logos are built with UWP XAML, but the app never sets that framework up on its UI thread, so the logos cannot be made. Widgets saved by the earlier version of the app are not carried over, so upgrading users lose them. The first-run flag is never cleared on this path, so the main window may open on every launch instead of only the first. Wanted: logos appear, earlier widgets come back on upgrade, and the first-run window shows once.

Right now, startup works like this. The app starts the IPC server inside an awaited lambda. It then calls InitializeAndEquipAddOnsAsync on IAppAddOnManager without awaiting it. When add-ons finish loading, App_OnAddOnLoadComplete seeds the database with SeedDb. It then runs ISaveService.ExecuteLoad and after that the store add-on and change-log checks. Separately, if IApplicationSettings.IsFirstRun is true, ShowMainWindow is called, but nothing on this path ever sets the flag back to false. Add-on logos are made with the UWP XAML framework, and nothing here initializes that framework for the thread.

For the logos, I will call WindowsXamlManager.InitializeForCurrentThread. It runs on the startup thread, after the IPC server is started and before the add-on load begins, so the framework exists before any logo is built. I keep the returned manager in a field instead of a local variable. If nothing holds it, it could be disposed or collected, and the framework would be torn down while logos still depend on it. The field lives as long as the app.

For migration, I resolve IMigrationService and call TryMigrate(false). It goes in App_OnAddOnLoadComplete, between SeedDb and ExecuteLoad. It must come after seeding, because migrated widgets need the tables to exist. It must come before the load, so those widgets appear in this same session and not only on the next start. I am not sure what the false argument means; it probably marks this as the automatic, non-user-initiated path. TryMigrate runs on every launch, so I still need to check that it does nothing when there is nothing to bring over, and that it never imports the same widgets twice.

For the first-run window, I set IsFirstRun to false right after ShowMainWindow, so later launches take the else branch. I should confirm this setter writes the setting to storage and not just to memory. Tests should check that the flag is false after the first launch and that the second launch does not reopen the window. They should check that the order is seed, then migrate, then load, and that a second migration pass adds no duplicates. Finally, they should check that add-on logos render once the add-ons have loaded.